Two battle bugs need fixing. In the "skill" scene, the caster's probability table entry is never registered, unlike in other scenes. Separately, elemental/skill restraint inflates damage by an extra full hit instead of scaling it by the restraint factor.

In the "skill" scene branch the code only sets lo.skillScopeId = 6 and never records the attacker's target list in probabilityTable under lo.id. Code that later looks up a caster in probabilityTable probably expects that entry, so the skill scene likely misses targets or fails on lookup. The fix is to add lo.id with targetlist to probabilityTable in that branch. I still need to check how the other scene branches fill the table, and whether lo.id could already be present, since a duplicate key makes Add throw.

In damage calculation, when Restrain(hero, attteacker) returns a value above 0, the code does attackHurt += attackHurt*skillRestrain. That treats the value as a bonus fraction. It is meant as a multiplier, so I'll multiply attackHurt by skillRestrain directly. Values between 0 and 1 will now reduce damage, which looks intended. A value of exactly 0 still skips the adjustment. The power gain from attackHurt over blood follows automatically. A test should pin down that damage equals base times factor.